On machines whose regional settings use a comma as the decimal separator, custom vector input is misread or rejected. Values like "1.5" do not parse as intended, so the insert vectors come out wrong. Custom vector input should read the same on every machine, whatever the culture.

Here the custom vector reader splits each line into values and parses values[0] as the index with int.Parse. It then fills inVec.X, Y and Z with Convert.ToDouble, which uses the current culture. Under a comma-decimal locale, "1.5" is probably read with the dot as a group separator and becomes 15, or it throws. When it throws, the catch block only prints the read error. The input is dot-decimal text, so I should parse it with CultureInfo.InvariantCulture. That is the same approach the G-code writers and readers elsewhere are taking, and it beats asking users to change their system settings.

I'll leave the int.Parse of the index alone. Integers without separators are not affected by the decimal separator. A test should run under a culture such as de-DE and check that "0,1.5,2.25,-3" gives X 1.5, Y 2.25 and Z -3 at index 0. The comma split should still work, but how the line is split still needs a look.